On the Forms and controls screen, the date dialog for editTextDateDialog accepts a date later than the node's latest allowed date. After tapping Set, that out-of-range date stays in the field. The dialog should refuse such a date and tell the user why. The field should keep its hint rather than showing a value the form cannot use.

At present the test opens the date dialog, sets 14 June 2030 on the DatePicker and confirms that the field shows "14/06/2030". Nothing checks what happens when the chosen date lies past the node's latest bound. I suspect the Set handler writes whatever the picker holds straight into the field. The fix belongs in the dialog's confirm path: compare the picked date with the node's maximum, show a toast starting "Please choose a value no later than", and leave the field empty. Setting a maximum on the picker is another option, but it would not cover a date typed or pushed in some other way.

The test should use the phone's date command to pick 2040-01-01 and press Set. It should then expect the toast and the field still showing its hint. After that it reopens the dialog, so the existing valid-date step goes on working as before.